The baud-rate test only checks that "Baud rate changed!" appears. It asks each bus for the rate the drive probably already runs at, so it would pass even if nothing reached the drive. It should prove that a new rate is actually stored over Modbus and over CAN, and it should leave the drive at its usual rate afterwards.

Right now BaudRateChangeOverEachBusEndsInBaudRateChanged calls ChangeBaudRate(2) on Modbus and then on CAN, and asserts only LastMessage. The drive runs at 125 kbit/s (code 5), and choice 2 is probably that same rate, so the test cannot tell a real write from a silent no-op. I will pick rates the drive does not have: choice 3 over Modbus should log "CAN bit rate code 6 stored", and choice 4 over CAN should log "code 7 stored". Because the two codes differ, the CAN check cannot be satisfied by the earlier Modbus write.

For each bus I take a DriveLogLines snapshot first. Then I assert with DriveLogged against the exact drive-log lines: the Modbus write to holding register 01C5 and the CAN write to 2015/00. A changed rate would break later tests, so I wrap the body in Try/Finally and always restore choice 2 over CAN, even if an assertion fails partway.